When a purchase order is opened for delivery and then closed, the order's stored totals come out wrong. Closing through the final delivery, or through Complete, saves the delivery-based amount and tax, not the whole order's. The saved TotalAmount and TotalTax on a closed order should always be the full order totals, however the order was opened.

In both places that snapshot totals on close, the code reads Current.TaxCalc.CalcMode and switches to hoeTaxCalcMode.Order only when the mode is not Delivery. The comment even says Delivery is left as it is. So an order loaded with boOrderEditMode.Delivery keeps Delivery tax calculation while TotalAmount_ and TotalTax_ are copied from Current.TotalAmount and Current.TotalTax. Those values then follow the delivery quantities, not the order. Every other mode is already switched to Order first. The fix is to invert the test: switch whenever the mode is not already Order, and drop the comment about Delivery. The same edit is needed in the second spot, where InvoiceStatus_ is set to Closed. I still need to check that the code that puts the mode back uses the saved mode, so a Delivery session returns to Delivery afterwards.

The tests should reopen the order in Delivery edit mode before closing it. One case posts the rest of a delivery. The other is a partially received order closed with Complete. The first should assert that POD_Order.TotalAmount holds the full 40.